When an object is spawned from the Spawner's cache, it ignores the requested rotation and keeps whatever orientation it had last. When a cached object is "destroyed", it stays visible in the scene. Reused objects should face the requested direction, and destroyed ones should disappear.

On the cache path, the spawn method takes the next object from targetCache and sets only its position. A comment states outright that the rotation argument is used only when a new object is instantiated. So a pooled object keeps its previous rotation, which differs from what callers get from a fresh instantiate. I'll assign transform.rotation next to transform.position and drop that comment, so both paths honour the same arguments.

In the destroy method, a cached object is only marked false in activeCachedObjects and stays active and visible. Calling SetActive(false) there hides it. The spawn path probably needs to reactivate it; the cache's GetNextObjectInCache or the lines after it still need a look to confirm that. Non-cached objects keep taking the else branch. Tests should check two things: a cached object reused with a new rotation ends up with exactly that rotation, and a destroyed cached object is inactive and appears again when it is next spawned.